The Wisconsin screens should sit in a namespace that says they are Wisconsin, and they should use the renamed shared helper namespace. Also, clearing the domicile question must leave the legal residence explanation box truly empty, so its placeholder is never kept as an answer.

RALDEREXDomicileQuestion and its sibling Wisconsin controls are declared in NorsaVo.ZentaNex.DalvaLix and import NorsaVo.ZentaNex.PelroTor. The shared helpers are probably now exposed as NorsaVo.ZentaNex.OLTSTWIPDFAudit, so each Wisconsin file's namespace and using directive has to move together. RALDEREXDomicileQuestion is a partial class, so both halves must land in NorsaVo.ZentaNex.WI at once, or they split into two unrelated types. Anything outside these files that names the old namespace, such as hosting forms, designer resources or reflection lookups, still needs checking.

Separately, the clear routine sets txtWiLegalresiExp.Text to txtWiLegalresiExp.NullText. That writes the placeholder string in as real text, so the field looks answered and could be saved or validated as input. I will set it to an empty string instead. I am leaving the other fields' NullText resets alone for now. A test should clear the control and check that txtWiLegalresiExp.Text is empty, and that the project still builds with every type resolving under the new namespace.